After a game ends, the settings page can show stale text if the language changed, whether the player returns to the main page or lands on the scoreboard. Separately, the play counter that spaces out ads is off by one after an ad. Both should behave correctly.

When play starts, the code either shows a UnityAds ad and resets play_count to 0, or skips it. In both cases it then increments play_count after gameplay.start(). So right after an ad the counter is already 1, and the next ad comes one game early. I'll move the increment into an else branch so a game that shows an ad leaves the counter at 0. The exact threshold it is compared against still needs a look. A test should check how many plays pass between ads.

The path back to the main page and the path to the scoreboard after a game refresh the scoreboard but never gui_settings.view. Its labels can keep the old language. I'll call gui_settings.view.localization() in both paths, before gui_book.setMainPage, so the book never opens on stale settings text. A test could switch the language, finish a game, and check the settings labels on both paths.